This shared helper class lacks three things that other project code now needs. There is no way to turn a local time into whole seconds since 1970 UTC. There is no way to work out how many characters the largest value of a variable's data type takes in a given display format, such as BCD, Hex, Signed, Unsigned or Float, so that fields and labels can be sized. Converting a stored ARGB int back to a Color also has to be callable fluently on the int itself.

Today the class only converts between Color and an ARGB int, and IntToColor is a plain static method. I am making it an extension on int so call sites can write the conversion directly on the value. Existing static calls keep compiling. For the timestamp I call ToUniversalTime and subtract a UTC 1970 epoch, then cast TotalSeconds to long, which truncates fractions. An Unspecified-kind DateTime is treated as local by ToUniversalTime, which matches the "local time" contract.

For the width helper I take the names as strings, matching the VarDataTypes and DigitalFmts names, rather than the enums. Callers elsewhere are moving from VarDataFormats to DigitalFmts, so strings keep this helper independent of that churn. Bit and Byte count as 1 byte, Word 2, DWord 4, DDWord 8, and anything unknown falls back to 2. BCD and Hex take two characters per byte. Signed uses the digit count of 2^(8n−1) plus one for the sign. Unsigned and Float use the digit count of 2^(8n)−1. Any other format counts one character per byte. I format through decimal with InvariantCulture so large powers don't print in exponent notation. A test should pin the Word and DDWord results for each format, including the unknown-type and unknown-format fallbacks, plus the timestamp of the epoch expressed in local time.